Several UI test classes each carry their own private copy of the same small helper. It finds a game object by path and returns its UILabel text, or null when the object is missing. The team work tests, cross-team boss tests, friends, mail and guild tests all repeat it word for word. The copies can drift apart, and every new test file pastes the code again. I want one shared way for tests to read a label's text by path, with the same null-when-absent behaviour. The assertions in these tests should keep checking exactly what they check today.

The team work tests define a static `Text(path)`. It calls `GameObject.Find`, returns null if nothing is found, and otherwise returns the `UILabel` text. `ATeamDungeonShowsItsTimeAndItsEnd` uses it inside `game.Until` to wait for the time-left label to read "09:59". The win-screen test uses it for the time, normal kill count and main kill count. The same helper appears in CrossTeamBossTests, FriendsTests, MailTests and GuildTests. There is no bug. The duplication is the problem: five identical copies invite drift and get copied into every new test.

I'm moving the lookup into `GameSession`, which the tests already call for `Shown`. I'm naming it `TextOrNull` so the null result on a missing object is clear at the call site. In each file I'm adding `using static GameSession;` so calls stay short, the way `Text(...)` was. The alternative is a base test class, but these classes already take the game fixture through their constructor, and a static helper on the session type fits how `Shown` is used. The null return has to stay. Polling inside `game.Until` relies on getting null, not an exception, while a panel hasn't appeared yet. The guild test even waits on `!= null`. I should confirm the shared version keeps that exact semantics. If the object exists but has no UILabel, the old code threw, and I'll probably keep that rather than hide a broken path.

Every file that had its own copy needs the same edit: drop the local method, add the static import, and rename the call sites. The `UnityEngine` import stays, since tests still call `GameObject.Find` directly. The existing assertions are the check. The countdown text, win-screen numbers, mail titles, friend names and guild rows should all still pass unchanged. Any mismatch would show that the shared helper differs from the copies it replaces.